In the join-request factory, the helper that builds each entry from an EntryGameUser is named as if it built guild entries. It actually produces EntryInfoOfGameUser, and so does its local variable. The misleading names should be corrected so readers aren't confused about what the factory produces.

Right now the factory takes dto.entryGameUser, maps each element through a private static method called MakeEntryInfoOfGuild, and returns a list. That method reads the entry ID and gameUser and builds a game user model via the fully qualified GameUserFactory.Make. It then wraps both in an EntryInfoOfGameUser, but it stores the result in a local named entryInfoOfGuild. The naming probably came from a parallel guild-side factory and was never adapted. Every type involved is game-user-based, so "Guild" in these names misleads.

I'll rename the method to MakeEntryInfoOfGameUser, update the method-group reference in the Select call, and rename the local to entryInfoOfGameUser. Because the method is private, no caller outside this class can break, and behaviour is unchanged. A test that maps a DTO with a couple of entries and checks the IDs and game user models still carries over faithfully is enough to pin that down.